The plane enum has no members for the V-W and W-U planes, and the U-V plane can only be named PlaneUV. The 2D plot names planes differently, so code working with those planes has no value to use. Add the missing planes and the plot's name for U-V.

The enum in Obnotec.ISIS.ISOAnalyzer.Data stops at Plane_XZC_LateralCarro (0x400002), after Plane_XZC (0x400001). It already has PlaneUV, but nothing for V-W or W-U. The 2D plot probably refers to a plane by a short name such as UV, so it cannot map its planes onto this enum. I want the new members to match the plot's naming: UV, VW and WU. UV should be an alias that equals PlaneUV. If it got a fresh value, there would be two distinct values for the same plane, and comparisons against PlaneUV would quietly fail. VW and WU continue the existing 0x4000xx sequence at 0x400003 and 0x400004. I still need to check that no other member already uses those values.

Because UV and PlaneUV share a value, Enum.ToString and any switch statements may behave in surprising ways. A switch with cases for both names will not compile, and ToString may return either name. The plot code, and any parsing from G-code plane selection, still needs a look so it handles the new values. A test should check that UV == PlaneUV, that VW and WU are distinct from every other member, and that a V-W or W-U selection reaches the plot as the right plane.